The install flows for SQL Server and MySQL send the user back to the configuration tab when validation or a connection check fails. They do this by setting the tab control's index to a bare 0. Nothing in the code says that 0 means "EQQ configuration", so a reordered tab would quietly send users to the wrong place. The same routines also use vague local names such as `array`, `cmd` and `allFolders1`. I want these spots to say what they mean, with no change in behaviour, so the installer is easier to maintain.

Today the SQL Server and MySQL install routines each have several early-exit paths: the database information fails validation, the connection check fails, or the data-access object's `CheckConnection` returns false. Every one of them sets `this.tabEQQ.SelectedIndex = 0` and returns. The intent is to drop the user back on the EQQ configuration tab so they can fix their input. But the literal 0 carries no meaning, and the same magic number appears in the PostgreSQL install path and in the uninstall/profile-loading code. Nothing ties the number to the tab's identity, so anyone who reorders the tabs has to hunt down every 0.

I plan to replace each of these with a cast from a named member, `(int)Constants.MenuTab.EQQConfiguration`. I still need to look at whether `Constants` already has a `MenuTab` enumeration. If it doesn't, I'll add one with `EQQConfiguration` as 0, so the cast produces exactly the index used today. I prefer an enum member over a local `const int` in each partial file because the index is used across several files of the same form. One definition keeps them in step. An enum also leaves room to name the other tabs later.

The second part is renaming locals that obscure intent. In the SQL Server flow, `array` and `arrayFolderScriptPostInstallPath` both hold the list of `.sql` files from the `6_PostInstall` folder. I'll call both `postInstallScripts`. The upgrade branch's `cmd` is really a script file path handed to `ExecuteScript`, so it becomes `scriptPath`; the same goes for the MySQL `cmd` that builds `2_EQQDemo_Procedures.sql`. In the MySQL flow, `allFolders1` is a one-element list holding only `allFolders[0]`, the EQQDemo scripts folder. It becomes `demoFolders`. None of these change any value or call order.

One edge case needs checking. The two `postInstallScripts` declarations sit at different indentation depths within the same method. C# rejects a local that reuses a name already declared in an enclosing scope. So I have to confirm that the block holding the first declaration is a sibling of the block holding the second, not nested inside it. If they overlap, one of them needs a different name. The same applies to `scriptPath` if the SQL Server and MySQL uses end up in one method, though they appear to live in separate routines. I also need the enum's underlying value to match the designer's tab order. Otherwise the rename would silently change which tab opens.

The same treatment is worth applying to the other install and uninstall files. The PostgreSQL install path has identical `SelectedIndex = 0` resets. The profile-loading code ends with one as well. Elsewhere there are throwaway temporaries like `siteAppPoolName` and `version` that can be inlined, and names like `eQQmodelsPostgre`, `lstCallDB` and a loop variable `currentVersion` that actually holds an upgrade folder name. Making all of this consistent in one pass avoids a half-converted codebase.

Since this is meant to be behaviour-neutral, a test should pin down that each failure path still lands the form on the first tab. That means forcing validation to fail, then forcing the connection check to fail, and asserting that `tabEQQ.SelectedIndex` equals the index of the configuration tab page. A cheap guard is an assertion that `(int)Constants.MenuTab.EQQConfiguration` equals the index of the configuration tab page, so a future reorder fails loudly. Beyond that, a clean build plus a normal install and upgrade run on each engine should show the same scripts executing in the same order.